The generated C# bindings still use the old `ixdedor` namespaces, even though the core wrapper classes now live under `agx`, `agxSDK`, `agxData` and `agxStream`. The FlowDimension constructor that takes a rigid body has to refer to the core types by their new names so the bindings compile and work together.

Right now the FlowDimension overload that takes a FlowUnit, a rigid body and a byte slot names its body parameter as `ixdedor.RigidBody`. It also passes that parameter through `ixdedor.RigidBody.getCPtr` into `valsaLorSWIGPINVOKE.new_FlowDimension__SWIG_1`. The core wrapper files are switching their namespace declaration from `ixdedor` to `agx`, as GranularBodyInstance and Matrix4x4f are. Once that happens, `ixdedor.RigidBody` probably no longer resolves. The fix is to rename the namespace qualifier to `agx` in both the parameter type and the getCPtr call. The P/Invoke class names stay as they are, including `valsaLorSWIGPINVOKE` and `ixdedorSWIGPINVOKE`, because those are class names rather than namespaces. The slot handling and the pending-exception check do not change.

Other bindings make the same move: CheckValve and ConstantFlowValve take `agxSDK.Simulation`, WireWinchActuator takes `agxStream.StorageStream`, and Constraint1DOFGeometry takes `agx.Constraint1DOF`. Any leftover `ixdedor.` or `ixdedorSDK.` qualifier in a type position still needs a search. A build of the whole C# binding set is the key check. A small test that constructs a FlowDimension with an `agx.RigidBody` and a slot would pin the constructor down.